Deep copies of init values, such as the hero values that bots and players get from the loaded data, come out wrong. Lists and dictionaries are meant to be shared with the original like the other listed types, but they are copied anyway. Private fields declared in a base class are left at their defaults in the copy. An object graph with a back-reference, such as a child pointing at its parent, makes the copier recurse without end. Copies should share lists and dictionaries, keep base-class private state, and keep back-references pointing at the copy.

DeepCopy returns value types, strings and a fixed set of types unchanged. It copies arrays element by element. Any other object is built with Activator.CreateInstance, and each field from type.GetFields with Public, NonPublic and Instance gets a recursive DeepCopy. I see three separate faults in that path.

The first is the sharing check. It compares type == typeof(List<>) and type == typeof(Dictionary<,>). Those are open generic definitions, and a real object's GetType() is always a constructed type like List<HeroStat> or Dictionary<string,int>, so the comparisons never match. Lists and dictionaries therefore fall through to the reflective path. The fix is to test type.IsGenericType and compare GetGenericTypeDefinition() against List<> and Dictionary<,>. The explicit List<HeroStat> entry then becomes redundant, but I'll leave it alone.

The second is that GetFields on a derived type returns inherited public and protected fields but not private fields declared in base classes, so those stay at their defaults. I'll walk type.BaseType up to null and, for each base, ask for NonPublic | Instance | DeclaredOnly and keep only the fields where IsPrivate is true. DeclaredOnly together with the IsPrivate filter avoids adding fields twice that the first call already returned. Private fields with the same name in different classes are distinct FieldInfo objects, so setting both is correct.

The third is cycles. Copying a parent copies its child, which copies the parent again, and so on until the stack overflows. Shared references would also turn into separate copies. I'll add an optional dictionary of original-to-copy, created on the first call with ReferenceEqualityComparer.Instance so that overridden Equals or GetHashCode can't merge distinct objects. Whether that comparer is available on the runtime this project targets still needs a look. The new instance has to be recorded right after CreateInstance and before its fields are filled in, otherwise a back-reference met during field copying would not find it. The dictionary must be threaded through every recursive call, including the array element loop. I'm keeping the parameter optional so existing callers compile unchanged.

A test should load the real init data, deep-copy the Warrior's HeroInitValues, and assert that the copy is a different object while proficienciesTiers is the same instance. A small parent/child pair should cover the rest: the child derives from a base that holds a private int, and the child points back at its parent. The test then checks three things on the copy: the dictionary on the parent is shared, the private value survives, and the copied child's parent is the copied parent itself. Those test classes need public parameterless constructors for Activator.